The best-armor tab's "Refresh" button says it rescans the map and rebuilds all recommendations. It does not refresh the list of items the colony already owns. So if a vest is dropped or a helmet is put on after the tab has opened, the "ON THE MAP" section keeps showing the old set. After pressing Refresh, the owned items should reflect what is on the map now.

In MainTabWindow_BestArmor, the Refresh button only calls HardRefresh. Its tooltip promises a rescan of the map and a rebuild of all recommendations. The owned-items view is held in ownedRecommendations, which probably gets computed once and then kept. HardRefresh does not appear to clear it, so anything spawned or worn after the first build never shows up. The simplest fix is to null ownedRecommendations inside the Refresh handler before calling HardRefresh, so the next draw rebuilds it. I am not changing HardRefresh itself, because other callers may depend on it leaving the owned cache alone. Clearing the cache at the button matches what the user asked for. I still need to check that a null ownedRecommendations is handled as "recompute" and not dereferenced.

The tests J8_FocusSelectsTheItemOrItsWearer and J14_OnTheMapShowsOwnedSetWithTagsAndSnapshots currently open the tab after spawning, so they never exercise this path. I'll move OpenTab ahead of the spawning and the Wear, then click "Refresh" before asserting. That pins down two things: forbidden, tainted and biocoded items placed after opening appear with their tags, and Focus on a worn item still selects the item or its wearer after a refresh.